The game-name cleaner crashes on any name that begins with ®, © or ™ and has no second occurrence of that symbol later in the name. Such names should come back unchanged rather than throwing. Names with the symbol later should still be cut at it.

Today each of the three checks first tests whether the name contains the symbol anywhere, then calls Remove at IndexOf(symbol, 1), which only searches from the second character onward. If the only occurrence is at position 0, for example "®Foo", Contains is true but IndexOf returns -1. Remove(-1) then throws an ArgumentOutOfRangeException. The mismatch is between the condition, which covers the whole string, and the search, which skips the first character.

I keep the start index of 1 on purpose. Starting at 0 would turn a name with a leading symbol into an empty string. So I require IndexOf(symbol, 1) >= 0 before removing, which means a leading symbol stays in place. A name like "®Foo®" is still cut at its second symbol. Each symbol keeps its own check, so "Foo™ Bar©" is cut at the © and the ™ check then cuts it at the ™. Tests should pin down that a name with only a leading symbol comes back unchanged, that a one-character name made only of the symbol is also unchanged, and that a later symbol still truncates the name.